CwxNfoTsDisplayRecord says it implements INotifyPropertyChanged, but none of its properties ever raise PropertyChanged. When code changes a record after it is shown (paragraph position or index, the cwx file, the utenza fields, the brogliaccio fields, the utenti or interlocutori), any grid or view bound to it keeps the old values until it is rebuilt by hand. Every settable property of the record should announce its own change under its own name, so bound views stay current and the interface means what it claims.

Each setter in CwxNfoTsDisplayRecord only stores into its backing field: _pragraphPositionStart, _pragraphPositionEnd, _paragraph, _pragraphIndex, _xcwxFile, the four _utenza fields, the four _brogliaccio fields, _utenti and _interlocutori. Fifteen setters in all, and none of them raises anything. The class declares INotifyPropertyChanged, so a binding engine subscribes to PropertyChanged and waits for events that never come. That is the bug. The record looks observable, but once it is displayed it never is. Nothing is broken in the data. It is the notification that is missing.

The fix is to call OnPropertyChanged() at the end of each setter, right after the field is assigned, so listeners read the new value. I call it without arguments. That only works if the class's OnPropertyChanged takes a [CallerMemberName] parameter, so I need to check its signature first. If it does, every setter reports its own property name with no string literal to mistype. Many field names are spelled "pragraph", and the property names may differ from the fields, so hand-written names would be an easy place for errors to creep in. I also consider a SetField-style helper that compares the old and new values and raises only on a real change. That means a new helper and an equality check for list and date fields, and here I only want the missing events. So I raise on every assignment, which is harmless for bindings apart from a redundant refresh.

There are a few edge cases. _utenti and _interlocutori probably hold collections or composite values. Assigning a new instance now notifies, but changing the contents of the existing instance still does not, unless that type notifies on its own. The event fires on whatever thread runs the setter. If records are updated off the UI thread, the caller still has to marshal. I also need to make sure no getter is computed from another field. If one is, a setter would have to raise for that dependent property as well. I should look at the getters before assuming one name per setter is enough.

A test should subscribe to PropertyChanged, assign each of the fifteen properties in turn, and assert that exactly one event arrives for each assignment, carrying that property's name and with the sender set to the record. Another check should confirm that the value read inside the handler is already the new one, which proves the event is raised after the store and not before.